The test helper that gives the King his footstep, stop and landing sounds builds its own feedback objects and overwrites the ones his scene already holds. Sound tests then run against wiring the real character never has. The sounds should go onto the feedbacks the King already carries, the way his prefab holds them. Callers should still get back the left footstep's audio.

Right now KingSounds creates a child GameObject for each sound under king.King, adds a fresh MMFeedbacks and a RandomAudioFeedback to it, and assigns it to runFootStepFeedbackLeft, runFootStepFeedbackRight, stopRunFeedback on CharacterHorizontalMovement and JustGroundedFeedbacks on CharacterJump. That replaces whatever the King scene already wired up. Probably the scene builder now gives the King those feedbacks itself, so overwriting them makes the helper diverge from the prefab, and any test that checks the existing feedbacks would miss the audio. I'll change the local helper to take an existing MMFeedbacks and add a RandomAudioFeedback on its gameObject with the one clip. It returns that audio component, so the out parameter goes away.

The edge case is a null field. If the King scene doesn't fill one of these four feedbacks, feedbacks.gameObject throws, so I need to confirm the builder sets all of them. If the right, stop and landing feedbacks share a GameObject with the left one, its component would pick up more than one RandomAudioFeedback. The left one is added last and returned, so the caller still gets the left footstep's audio. A test should pin down that a left footstep plays the clip, and that the movement's feedback fields are the same objects the scene built, not new ones.